The UserInfo class has local variables that are assigned but never read. A medal value is computed from the player stat levels, the saved "Version" pref is read into a float, the current time scale is captured in SetTimeSlow, a total level is summed from stats and skill levels, and a medal buff multiplier is set to 1.0. They cause compiler warnings and make readers wonder what the code is meant to do. Clean them out without changing gameplay, saved data or displayed values.

In UserInfo, several locals are dead. iMedalBoom takes _playerStatLevel[5] / 10 and is then ignored before checkStoryPopup. fVersion holds PlayerPrefs.GetFloat("Version") and is never read. fTime captures Time.timeScale at the top of SetTimeSlow, but only the _iFeaverEnable branch uses the time scale, and it assigns it. In the revival/reset path, iLevel adds up the seven stat levels plus _iSkillLevel[0..9], while the code after it only writes fixed PlayerPrefs values such as playerLevel 1. fMedalBuff is declared as 1.0f before the accessory check, and nothing in the visible code reads it. All of these are reads or arithmetic with no side effects. PlayerPrefs.GetFloat doesn't write anything, and the array indexing is in bounds as long as the arrays are sized as the live code already expects. So deleting them should not change behavior.

I'm removing them rather than wiring them into logic. That would be guessing at intent. The code around them should stay exactly as it is: the strVicle declaration, the accessory medal-buff branch and the reductionRate/fStage math. The same cleanup goes into the other scripts (OnePushMan, ComponentUpgrade) so warnings drop project-wide. Before deleting fMedalBuff, I still need to confirm that nothing further down the method reads it, or the build will break. A test should check that the feaver time scale, the values written to PlayerPrefs on reset, and the stage rewards all match what they were before.